The IDE test suite has several private copies of the same reflection helpers. One reads a non-public field by walking up the type chain; others invoke a private method, copy part of a byte array, or create a temporary folder. The LAD editor tests, the STL build tests, the hardware/data tests and the monitor tests each carry their own versions. They differ in small ways, such as the exception they throw or whether they search base types. I want each of these helpers to live in one place that every test file shares, so that a fix to one applies to all. The tests themselves should behave exactly as they do now.

In the LAD editor tests, the nested helper class `Lad` has a public static `Get(object, string)`. It walks from the object's type up through `BaseType`, looks for a field with `NonPublic | Public | Instance | DeclaredOnly`, returns its value, and throws `ArgumentException("no field " + name)` if it finds nothing. Many places use it. The test bodies use it as `Lad.Get` to reach `listView1` on `FuncChoose`, and `toolTip1`, `comboBox2`, `comboBox3` and `dataGrid2` on the editor. Inside `Lad` it is used bare: the `editors` list on `Program`, `ldraw` and `lconn` in `Branch`, `toolBar1` in `Toggle`, `PressOn`, `OutputMenu` and `OpenAsMenu`, the nested `parameters` → `listBoxC`/`textBoxC`, and the save dialog's `owner` → `mwfFileView`.

The problem is duplication. The STL build tests already call `TrayHost.Field` for `xview`, so a shared field reader exists in the test host. Yet `StlIde` still has its own `Call` and `Field`, `StlBuildTests` has its own `Slice`, and `MonitorTests` has `Call`, `Field` and `TempDir`. The copies already disagree. The monitor version of `Call` uses a single `GetMethod` with no base-type walk, and its `Field` throws `ArgumentException(name)` with no prefix. When a private name moves into a base class, some copies follow it and some do not.

My plan is to point every field read in this file at `TrayHost.Field` and delete `Lad.Get`, rather than keeping `Get` as a thin wrapper. A wrapper would leave two names for one operation, and the other files are dropping their local copies in the same way. `Lad.Call(object, string, object)` stays for now. It has a different signature from the shared `Call(object, string, params object[])` that the STL and monitor tests move to. Merging it would mean checking every `OnMouseDown`/`OnButtonClick` call site, and that is a separate step. Once `Get` is gone, the `System.Reflection` import may be used only by `Call` and whatever else in `Lad` still reflects. I will leave the using alone unless the compiler reports it as unused.

The main edge case is base-type lookup. Several reads here depend on the walk up the hierarchy. `toolBar1` is read through `PressOn(Control owner, …)` on both `Program` and `LadEditor`. `owner` and `mwfFileView` sit inside Mono's file dialog internals, and I can't be sure they are declared on the concrete type. I still need to check that `TrayHost.Field` walks `BaseType` with `DeclaredOnly` the way `Get` does; the monitor copy that is being removed does the same walk. If the shared helper only did a flat `GetField` with `NonPublic | Instance`, base-class private fields would come back null, and the casts would fail later and further from the cause. The exception type and message on a miss may also change. No test relies on catching that exception, but a clear "no field" message is worth keeping for diagnosis.

Apart from the call sites, nothing else in this file needs to change. The other test files switch to the shared helpers too: the STL build tests use `TrayHost.Call` and `TrayHost.Slice`, the hardware/data tests use `TrayHost.Field`, `TrayHost.Column`, `TrayHost.Call` and `TrayHost.TempDir("hwtest-")`, and the monitor tests use `TrayHost.Field` and `TrayHost.Call`. Those shared helpers have to exist with matching signatures before everything compiles together.

No new test is needed, because this is a pure refactor. The existing tests pin the behaviour as long as they pass unchanged. The ones that matter most go through the base-class and nested reads: the tooltip text containing "Пуск" and "Контакт", the contacts combo widening column 15, the circuit jump to row `RowIndex(0, 2)`, the symbol pane bound to `SymbolTable`, the in-place parameter list and box, and the save-as path through the Mono dialog. If all of those still pass, the shared reader finds the same fields `Get` did.